The "add superclass" and "add subclass" commands for UML classes no longer line up with the rest of the code. They still refer to the old diagram item namespace and to the old diagram-control interface type. They create model elements through constructors that don't match the current ones. Their factories cast the stored parameter to the wrong type. The commands need to build and work again, creating a new class joined to the existing one by a generalization, as they did before.

Today AddSuperClassCommand takes its diagram control as ContextCommands.IElementEditor. It builds the new class and the generalization from DiagramItems.Uml, calling UmlClass(Diagram.Project) and UmlGeneralization(Diagram.Project) with just the project. The UML item types probably now sit under DiagramItems.UmlObjects, and their constructors take a second string argument. The context-command control type also appears to be IContextCommandDiagramControl now. I'm switching the namespaces, passing an empty string as the new argument, and changing the constructor parameter type. Passing an empty string seems reasonable because the subclass command overwrites the name right after creation. I need to check whether the superclass command sets a name later, since its naming part is out of my view. The direction of the generalization stays as it is: the existing class is FromItem and becomes the subclass.

AddSubClassCommand needs the same three fixes. The factories matter most. The superclass factory casts Parameter to ConcreteDiagramItem, and the subclass factory casts it to ConcreteEntity. Neither matches the constructor's ConcreteUmlClass. Both casts should become ConcreteUmlClass. A wrong item still throws InvalidCastException, but only when GetNewInstance runs. Tests should check that GetNewInstance with a ConcreteUmlClass returns a working command, and that running each command adds one class plus a generalization in the right direction with ProjectVisibility copied over.